Queries against a single table in the DataBuilder ADO provider return wrong results in several common cases. A plain `SELECT *` with a `WHERE` clause does not behave as a filtered query. `SELECT DISTINCT *` is treated as a straight copy of the table, so duplicates remain. When columns are listed in an order different from the table's, values can end up under the wrong column names. The reader's `GetColumnType` also checks the ordinal against the wrong collection. Results should follow the SQL exactly: filtered, de-duplicated, and in select-list column order.

Today the query-type classification takes a shortcut: no fields and no filter means `QueryType.DirectCopy`. That ignores `_selectComponents.AllowDuplicates`, so a `DISTINCT` with no field list still copies every row unchanged. In the other branch, `SubFields` is set whenever `Fields.Count` differs from the table's column count. For `SELECT * ... WHERE`, the field list is empty, so 0 differs from the column count and the query is tagged as a sub-field selection when it is really all columns. The `Filtered` flag only looks at sub-queries, `TopNRows` and `OrderBy`, not the filter itself. A `WHERE` on its own therefore never marks the query as going through the DataView.

My fix is to make the classification say what the SQL says. `DirectCopy` also requires `AllowDuplicates`. `SubFields` requires a non-empty field list that differs in count from the table. A non-blank `Filter` is added to the `Filtered` conditions. I considered special-casing `*` elsewhere, but the intent is already stated in the comment: selecting every column keeps the type unset unless `Filtered` adds a flag. Extending that to the empty field list is the smallest consistent change. `DISTINCT *` without any filter now ends up with a zero type. I still need to check how the execution path handles that case and whether `duplicates` follows `AllowDuplicates` there.

The row copy in the sub-field path has a separate problem. It clones the table, removes unused columns, and adds each `ToTable` row via `ItemArray`. The comment there admits this relies on the clone having the same columns in the same order. It doesn't: the clone keeps table order, while `ToTable` emits columns in select-list order. I'll set each kept column's ordinal to its index in `_selectComponents.Fields` before copying. That way `Results`, `ToTable`'s output, and the ordinals recorded in `ResultsSchema` all agree. One edge case: `IndexOf` finds the first match, so a column named twice in the select list probably needs a look.

In `GetColumnType`, the guard checks that `ResultsSchema` is not null but then bounds the ordinal against `Results.Columns.Count`. I'll bound it against `ResultsSchema.Rows.Count`, since that is the table it actually queries. Tests should build a small table with duplicate values, then pin down four things: `SELECT *` returns every row, a `WHERE` alone filters them, `DISTINCT` removes duplicates, and a reordered field list keeps each value under its own column name by ordinal.